The admin page for ASP.NET Identity users has three problems. It shows the stored password hash in a grid column. The password-reset dialog accepts any new password, even one that would fail Identity's password rules at registration. The page also crashes when the authentication state carries no claims. The hash column should be hidden. A reset should be refused with Identity's own error text when the password breaks the rules. A user with no claims should not cause an exception.

The grid column bound to the password hash is built with Visible set to true, so admins see every user's hash. Hiding it only means setting that attribute to false; the column and its field binding can stay. In SavePasswort the code builds an IdentityUser, sets its Id to Gridid and hashes newpassword directly with the PasswordHasher. It checks only that newpassword matches newpassword1, so Identity's configured password policy is never applied. I can't call UserManager's change or reset methods, because the save path writes the hash into a BWPMModels.AspNetUsers record. What I can do is loop over _UserManager.PasswordValidators before hashing. Each validator's ValidateAsync is awaited, so SavePasswort changes from void to async Task. If any result is not Succeeded, I join the error descriptions into ErrorMsg and return without saving. Whatever invokes SavePasswort, probably a button handler, still needs a look to make sure it works with the async signature.

In the auth-state block, Claims.FirstOrDefault().Value throws when there are no claims. Changing it to ?.Value lets userdaten be null instead of throwing. The sibling pages need the same null-conditional fix. A test should check two things: a password that breaks the rules leaves the stored hash unchanged and sets ErrorMsg to the validator's descriptions, and a principal with no claims does not throw.